The rate-the-game prompt on the map screen depends on comparing a stored threshold level with the player's last opened level. That check does not work cleanly today, so the prompt can fail to appear. It should appear once the player reaches the stored level.

Before showing the rate window, MapWindow builds a MapLevelDataObscured from UserDataStorage.RateGameWindowShowAfter and the "Sector" key. It then checks that value is less than or equal to UserDataStorage.GetLastOpenedLevel("Sector","Level"). The threshold is forced through an explicit (String) cast first. From the surrounding comment, RateGameWindowShowAfter holds a level, filled with the default level on the first pass, so it is probably not a plain string. That makes the cast either a type error or a runtime cast failure, and either way the prompt never fires. I still need to check the property's declared type to confirm which.

The simplest fix is to drop the cast and pass the property straight to the constructor, letting it pick the overload that matches the stored type. I would rather do that than convert to a string and parse it back, which adds a lossy round trip. I need to confirm that such a constructor overload exists. The comparison with <= and the show calls, tweenShow and WindowManager.ShowWindow(RateGameWindow.NAME), stay as they are. A test should pin two things. The prompt appears when the last opened level equals or passes the stored threshold, and it does not appear before that. It should also cover the first run, when the threshold still holds the default level.